If a panel's closing effect starts while its opening tween is still running, the close treats the half-finished pose as the resting layout. The panel then shrinks or slides from the wrong place and is "restored" to that mid-tween position and scale, so it stays misplaced afterwards. Closing should always start from where the opening effect would have ended. Separately, PopUpFromObj_OFF does nothing when no display camera can be found, even though it never uses a camera. It should run in that case too, just as PopUpFromObj does.

Each extension wraps its work in DOVirtual.DelayedCall(waitTime, ...). When the delay ends, it calls MovingList_TryAdd(rect) and reads rect.localPosition and rect.localScale as the pose to return to. PopUpFromObj_OFF, for example, saves startLocalPos and startLocalScale, shrinks toward moveEndPos and then puts those values back. If an opening tween is still moving the same RectTransform at that moment, the saved values are a snapshot from partway through the motion. Two tweens also end up driving the same properties at once. The pose the close restores is therefore wrong, and it stays wrong after everything finishes.

My fix is to call rect.DOKill(true) as the first step inside each closing effect's delayed callback. This finishes every tween targeting the rect, so the pose jumps to the opening tween's end values before it is read. I will add it to PopUpFromObj_OFF and to the other closing variants. I will not add it to the opening effects. Killing whatever is running there could cut short a close that still has to run its restore, and I am not changing opening behaviour; the class summary will say plainly that an opening effect picks up a mid-tween pose. I use complete rather than a plain kill on purpose. A plain kill would freeze the panel at the mid-tween pose, which is the bug itself. Completing also fires the opening tween's OnComplete, so its callback and whatever bookkeeping it does with the moving list should probably run before MovingList_TryAdd re-registers the rect. I need to confirm that ordering against the moving-list helpers.

DOKill only reaches tweens whose target is the rect. It does not reach tweens on child transforms, or tweens made with DOTween.To under some other target, so I should check how the opening effects build their tweens. The DelayedCall itself is not targeted at the rect, so the close cannot kill its own delay.

In PopUpFromObj_OFF I will drop the DispCamera lookup and its early return on null, because the camera is never used. That stops the silent no-op, and I will update the method comment to match. A test should run an open and then, with no delay, the matching close, and check that the panel ends on its original local position and scale. A second test should show that PopUpFromObj_OFF still animates when there is no display camera.